The bank name and the destination customer description are being swapped. The value read from the an_descr1 column ends up as the customer/destination description, and dd_nomdest ends up as the bank name. Wherever these two strings are used, they show the wrong text. Each value should land in the variable its meaning belongs to.

Right now the first query reads an_descr1 and assigns it to strDescrCliDes. The second query reads dd_nomdest and assigns it to strNomBanc. The column names point the other way. dd_nomdest is clearly the destination name, so it belongs in the destination description. That leaves an_descr1 as the source for the bank name, which probably means the first query's SQL targets the bank's registry row. I still need to check that query text to confirm it. The fix is to swap the two targets and leave the queries alone, since the queries seem right and only the assignment targets are crossed.

Each block only assigns when Rows.Count > 0, so a missing row still leaves that variable at whatever value it had before. I should check how both variables are initialised and where they are consumed later, to be sure no caller depends on the old mix-up. A test should fetch a record whose bank and destination names differ and assert that each value ends up in its matching variable.